A UI command fires twice: once when the button is pressed and again when it is let go. Clicking Pause, or the sound toggle, runs the action a second time on release and can undo it. Each command should fire only for the input state it was registered for.

In IOManager, the input handler walks each command queue in commandsList. For every registered command, it compares the incoming object's referenceObject against the command's referenceObject. When there is no object, it compares referenceKey instead. On a match it calls cmdProcessing(comQueue). The command entry carries a state, but the comparison never checks it. So any input event on the same object or key triggers processing, whether it is a press or a release. That is why letting go of Pause or Sound re-runs the command. I'll require that the command's state equals the state passed in, in both the object branch and the key branch. I won't filter at the call sites, because the command already records which state it wants.

A test should press and then release Pause and Sound, calling inputRelease explicitly. It should then assert that the pause panel is still there and that gameData.music flipped only once. I also need to check how the release path calls this method and which state value it passes.